The renewable-energy verification sheet no longer lines up with the shared enumerations. It still refers to the calculation type, decree and intervention-type members by names that those enumerations, now reorganized across the project, appear to spell differently. The code has to be brought back in line so that it builds again and keeps producing the same sheet: loading the DLgs 199 results, choosing between the DLgs 28 and DLgs 199 limits, citing the matching rule, and blanking the EP fields for energy upgrades. Mis-mapping any of these would silently give wrong verification results in the printed report.

The sheet builder loads two result sets for every sheet. risultati_2013 is loaded with the chosen motore. risultati_Dlgs199 is loaded with a calculation type that the code currently calls Verifiche_DLgs199. That happens once for the whole building, and again per dwelling unit in both arms of the SuperBonusProgettista check. SostituisciCampiVerifica then picks the EP figure and its limit. When DecretoUltimaVerifica is DDUO_2456_2017, or DataDIA_DLgs199 is not set, it uses Ep_gl_tot against the DLgs 28 corrected limit. Otherwise it uses the DLgs 199 sum. The three EP fields print "-" when TipoIntervento_Legge90 is RiqualificazioneEnergetica or RistrutturazioneImportante_2Livello.

The problem is names, not logic. The shared enums in the other files are being renamed to a descriptive, regulation-oriented scheme: Legge90_LOMBARDIA, legge90_VALLE_AOSTA, NN_Nuova_costruzione_…, Legge90_STATO_DI_FATTO and so on. These references are probably left pointing at members that no longer resolve.

For each old name I need the member that means the same thing. The decree check that the comment ties to DDUO 2456/2017, the Lombardy regulation that the printed text cites, maps to eDECRETO.Legge90_LOMBARDIA. This matches the import code, which now sets Legge90_LOMBARDIA where it used to set the Lombardy regional decree. Energy upgrade maps to riqualificazione_energetica, a spelling another file already compares against. The DLgs 199 result set maps to E_COSA_CALCOLO.Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199. I keep every condition, argument and branch exactly as it is, with the strict epGL < epGL_lim comparison and the "VERIFICHE" versus empty argument split unchanged. I could reach for a broader decree test, for example any Lombardy variant. That would change behaviour in a change that should only change names.

The DLgs 199 calculation type is the riskiest mapping. It decides which XML result file CaricaDaXML reads. If the new member serialized to a different file name or enum value than the calculation step writes, the DLgs 199 branch would quietly show zeros. I still need to check that the calculation side writes its output under Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199, and that the underlying integer value or name matches anything already saved on disk. The same goes for eDECRETO. Projects saved with the old decree value must still read back as Lombardy, or they will fall into the DLgs 199 branch.

Coupling inside this file matters too. The comment says the cited rule must stay in step with the limit, so the decree condition in the epGL selection and the one in the IIf that builds the citation text must use the same member. The three EP cases share one intervention-type condition, and all three have to move together, or one field would print a value while its neighbours print "-". I also need a search across the project for any other reference to the old member names.

A test should cover four things. First, a Lombardy project and a project without DataDIA_DLgs199 both use Ep_gl_tot with the DLgs 28 limit and cite "al punto 6.14, lettera c) della Dduo 2456/2017". Second, a non-Lombardy project with DataDIA_DLgs199 set cites the Decree 199/2021 annex. Third, riqualificazione_energetica and second-level major renovation print "-" in all three EP fields. Fourth, an EP exactly equal to its limit prints "Non Verificato". The test should also confirm that risultati_Dlgs199 loads non-empty data for the building and for each dwelling unit, under both SuperBonusProgettista settings.